Several small helpers in Championship copy a query result into a throwaway local only to return it on the next line. The matching method in Group does the same with `this`. The indirection adds noise and, in Group, makes it look like a copy is being sorted. These methods should read directly, with no behaviour change.

GetUnplayedUserTeamMatchesInGroup builds an array of unplayed matches where the user team is home or guest, stores it in `matches`, then returns it. GetTeamsByLevel does the same with `teams` from a FindAll on level. Neither local is used again, so I can return the expressions directly. The FindAll predicates, the ToList/ToArray calls and the return types all stay exactly as they are. I'm deliberately not rewriting the queries with LINQ Where or simplifying the duplicated `Result == MatchResult.None` check. That would be a separate change with its own risk, and this one is only meant to remove indirection.

Group.GetSortedInstance needs the same cleanup. Assigning `this` to `group` suggests a copy, but it is the same instance and the existing comment already warns about this. Calling Sort() and returning `this` makes the in-place behaviour obvious. Existing tests should pass unchanged. If one is added, it should assert that GetSortedInstance returns the same reference it sorted.